Several device tests are flaky. They read files that the app's background threads write, such as StatusAndInfo.js, Messages.js, Menu.js, messages/1.js and the JSON files under data/global (_config.json, _contentSynchronizer.json). They assert on the contents right after a bridge call or a content update. If the app has not finished writing, or is in the middle of rewriting a file, the test fails: either the expected text is missing or the JSON does not parse. These tests should wait until the file reaches its expected state, so they pass or fail on real behaviour and not on timing.

Today the tests treat file writes as synchronous. After a call like `device.Call("saveProperty", ...)`, `setLanguage`, `setMessageState`, `login` or `Server.UpdateGenericContent()`, they run `Assert.Contains` on `device.ReadContent(...)` straight away. The `_config.json` and `_contentSynchronizer.json` files are read with `JObject.Parse(File.ReadAllText(...))` and parsed once. The app does the work on its own threads, so the file is often stale or half written when the test reads it. Two failures follow. A text check sees the previous contents. A JSON parse hits a truncated file and throws a `JsonReaderException`. The tests already use `device.WaitFor` in a few places, for example while waiting for message 2 to disappear, so polling is the accepted way to deal with this.

For the text checks, I turn each immediate `Assert.Contains` on app-written content into a `device.WaitFor` whose predicate is the same `Contains` test. That covers StatusAndInfo.js after `saveProperty`, `setLanguage` and each export in the login/logout/register/unRegister loop. It also covers Menu_en-us.js and Menu.js after the content update, messages/1.js after opening messages, and Messages.js after marking message 1 read. The messages/1.js read currently goes through `File.ReadAllText` with a full path. I'll route it through `ReadContent` with the relative path so it matches the others.

The delete step needs its own handling. Right now it waits for ID 2 to vanish and then asserts separately that ID 1 is still marked read. Those two reads can see different versions of the file. I fold both conditions into one predicate over a single read, binding the content with an `is var messages` pattern. That way the check is one consistent snapshot that lacks ID 2 and still shows ID 1 as read.

For JSON I want one shared helper on the device rather than try/catch at each call site. `ReadJson(path)` polls through `WaitFor`. It tries `JObject.Parse(File.ReadAllText(path))`, treats a `JsonReaderException` as "not whole yet" and tries again, then returns the parsed object. It catches only that exception, so a missing file or other I/O error still surfaces at once. This needs `using Newtonsoft.Json;` for the exception type. `StoredContentStamp()` should use it too, since `_contentSynchronizer.json` is rewritten the same way. So should the DeviceMAC check in the relaunch test in the other test file, which reads `_config.json`. In the `saveProperty` test, the `LoginRequire`/`WaitingContent` assertions then run against a fully parsed config.

The limit is that `ReadJson` waits only for valid JSON, not for particular values. A complete but old `_config.json` will parse and be asserted as it is. I'm leaving those value assertions as plain `Assert` because the flakiness I'm fixing is the parse failure. If those values turn out to race as well, they'll need a predicate-style wait. For the same reason, the checks that a file exists (HouseKeeping_towels_en-us.js, images/logo.png, messages/2.js) and the `saveFile` round trip stay immediate asserts. Whether `saveFile` writes synchronously is worth a look, but I won't change it blindly.

This is all test-side. What needs to hold afterwards is that each assertion about app-written content is met eventually, within `WaitFor`'s timeout, and that a truly wrong result still times out and fails rather than being hidden. Predicates that read a file that does not exist yet will throw inside `WaitFor`. How `WaitFor` treats exceptions from its predicate probably deserves a check, so that it either keeps retrying or reports the error clearly.